When a chip inlet location is not a valid number, or points outside the reagent mix array, looking up the reagent for a well throws and aborts the whole operation. Such wells should be treated as having no reagent, so processing continues normally.

Right now the branch for chip inlets converts wellInfo.Location with Convert.ToInt32. It uses that 1-based number to index ReagentMixArray[iWell - 1], then calls GetReagent(ProbeTypeName). Any of these steps can throw. The location may be non-numeric or empty, which gives a format-style error. It may be zero, too large, or negative, which gives an index error. The array slot itself may be null. Each of these throws out of the method, even though the code that follows already deals with a missing reagent through its reagent != null check.

So I'll wrap the conversion and lookup in a try/catch and set reagent to null on failure. That routes bad locations into the existing "no reagent" path. A catch-all is broad, but it covers every failure mode at once. Validating each case separately would be a second parser to keep in sync with the indexing.

Tests should cover a non-numeric location, "0", and a number past the array length, all giving no reagent with no exception. They should also check that a valid location like "5" still resolves ReagentMixArray[4].